Printing from the main window is unreliable. Choosing Print without opening a print preview first sends an empty or out-of-date document, because the pages are only built during preview. Under Mono, once a preview has been shown, a later print or preview no longer goes to the printer. Print should always send the project's current contents to the chosen printer, whether or not a preview came first.

Today Print() checks printEngine.PrinterInstalled(true), then hands printEngine.Document to a PrintDialog. Nothing in the base manager fills the engine's body. Its own summary says the body is built "through ShowPrintPreview's set-up", so printing only works after a preview. The SRIO print manager already has a public SetupBodyText that reads the project into the body. I'll add a virtual SetupBodyText to the base class with an empty body, so managers that have nothing to build are unaffected. The SRIO one becomes an override, and Print() calls it after the printer check and before the dialog. That way no body is built when no printer is installed. I prefer this to making Print() call ShowPrintPreview's set-up path, because the build step should stand on its own and not depend on the preview.

The second fault is in PrintPreview. Mono's PrintPreviewDialog puts its own print controller on the document and leaves it there, so the next print is rendered into that controller and not sent to the printer. I'll save printEngine.Document.PrintController before opening the dialog and put it back after the using block. I'm not replacing it with a fixed StandardPrintController, because restoring keeps whatever controller the document had before. A test can call SetupBodyText on the main window's print manager and drive OnBeginPrint and OnPrintPage onto bitmaps, since a test machine has no printer. It should check that the expected network and symbol lines are drawn and that the page count comes out right.